In the log-on scope class, the pattern variable `tgc` that holds the connector when it is a ServiceGateConnector has a cryptic name. This makes the constructor and Dispose harder to read. Give it a descriptive name, with no change in behaviour, in line with the similar clean-ups of terse locals elsewhere in the client.

The constructor stores the connector and then type-tests it with `is ServiceGateConnector tgc`. Only in that case does it open a trace scope named "LogOnScope.Constructor" around `LogOn(logOnInfo)`. Dispose does the same test, opens "LogOnScope.Dispose" and passes the scope to `_Dispose`. The abbreviation `tgc` gives no hint of what it holds. A descriptive name that mirrors the type, `serviceGateConnector`, reads naturally in both places. This fits the neighbouring renames such as `array` to `names`, `num` to `number` and `p` to `message`.

I'm keeping the pattern match rather than casting some other way. The rename is local to each method, so nothing outside needs updating. The scope names, the `ts` variable and the non-ServiceGateConnector branches stay as they are. I need to check that the new name doesn't shadow a field or another local in either method. No new test is needed beyond confirming that both trace scopes are still created for a ServiceGateConnector.